When building a worksheet job, fields whose value is set by the special-case branch end up holding the model property value instead. Foreign fields that rely on a default value are dropped from the job entirely or get their default replaced. Default and special-case values should reach the job intact.

For each regular field, the code first runs a conditional block that probably assigns `copy.Value` itself. Then, whatever happened, it assigns `copy.Value = (pInfo?.GetValue(model)).GetStringValue()`. That overwrites the value from the branch. I'll move the property-based assignment into an `else`, so it only runs when the special case doesn't apply. `AddFieldToJob` still runs for every copy either way.

The foreign-field loop has a different bug. When `DefaultValue` is non-null, it sets the value and then hits `continue` before any add, so that field never lands in the job. When there is no default, it sets `GetStringDefaultValue()` and then falls through to the later foreign-lookup code. That code probably overwrites the value or handles the field differently. Both default paths should add the field and stop, so I add the field and `continue` in each. I could restructure the loop, but adding the call in both branches keeps the change local. I should check what the fall-through code did for the no-default case, in case anything relied on it. Tests should cover four cases: a special-case field keeps its branch value, a normal field still gets the property value, a foreign field with an explicit default is present with that default, and one without a default is present with its string default.